When I save a document with report and then cancel the send dialog instead of confirming with OK, the local scan is still deleted if the release has DeleteAfterSave set to "1". A cancelled conversion should leave the scan in place and report the dialog's outcome back to the caller. Otherwise the user loses a scan that was never sent.

In SaveDocumentWithReport the dialog result is only checked on the OK path, where a non-empty frm.Result is thrown as an exception. When the dialog is not confirmed, execution falls through to the DeleteAfterSave == "1" block. The existing comment even says deletion runs when the dialog was cancelled. So cancelling still wipes the local scan. The fix is to return frm.Result right away from the non-OK branch. That skips deletion and gives the caller whatever the dialog recorded. Making the deletion block itself check the dialog result would also work, but returning early matches how the OK branch already uses frm.Result. It also keeps the "not confirmed" outcome visible to callers. The batch save path probably needs the same early return after its barcode dialog.

I also need to update the summary. It should say that an unconfirmed dialog returns its Result. The deletion comment should say that deletion happens only after OK. A test should cancel the dialog on a release with DeleteAfterSave "1" and check that the scan file still exists. It should also confirm with OK and check that the scan is removed.